Two problems in the choice menu. First, re-registering an extension button for a menu index that already exists leaves the old button's GameObject in the scene: it is only dropped from the list, so a stale, orphaned button can stay visible. Second, when ShowMenu shuffles the choices (isRandom), only the text and label move. Each slot keeps its own permit and help text, so a hidden or disabled slot can end up showing another choice's text, and help can describe the wrong option. Each choice's text, label, permit and help should always stay together, and replaced buttons should disappear.

When an index is already registered, the else branch finds the entry, takes its position and calls RemoveAt, then calls AddExtensionButton again. The comment there admits the old button's GameObject is not destroyed. Once the entry is gone from buttonList, nothing in the menu tracks that object any more, so it is never hidden or cleaned up. I'll destroy findResult.button.gameObject before removing the entry. That branch is only reached when the index exists, so Find returns an entry and IndexOf is not -1. Unity's Destroy is deferred, which is fine because the entry leaves the list in the same step.

The shuffle in ShowMenu orders a copy of buttonList by random Guids. It copies showText and selectLabel into side lists and writes them back by position. selectPermit and helpText never move. SetObjectPermit later hides or disables slots based on the unshuffled permit, so a permit-0 choice's text can land in a visible slot while a valid choice gets hidden. I'll collect permit and help text into their own lists in the same loop and write all four back together. I copy everything out first so the writes don't corrupt entries still being read.

I considered reordering buttonList itself instead of copying values. But each entry also holds its button GameObject and its menuIndex, and both should stay with the slot. Reordering entries would not move anything on screen, so copying values keeps the slot fixed and moves only the content.

RegisterEventButton currently runs at the top of ShowMenu, before the shuffle. Click handlers read the label by list position at click time, so they already follow the shuffle. Permit and help text may be captured at registration, though, so I'll move the call to after the shuffle. That still needs a check inside RegisterEventButton. The existing comment about listeners piling up on repeated calls moves along with it.

Tests should check several things. Re-registering an index should leave exactly one button GameObject for it. After a random ShowMenu, each slot's text, label, permit and help text should still belong to the same original choice. A permit-0 choice should be hidden wherever it lands. Help shown for a slot should match its text.